The flange calculations in ClsStrucFlange still build their Units.Length and Units.String values with the old named arguments, header and Descript/descript. The unit constructors now name these Symbol and Description, and the other classes are moving to the new names. This file has to match, or it will not compile against the current constructor signatures. The remaining derived dimensions (weld diameter, radial length, bolt-hole edge distance, Af, Bf, edge distance) and the flange and bolt material strings should build the same displayed symbols, descriptions and default values as they do now.

The private helpers Dw, Lr, Ap, Af, Bf and ED each return a fresh Units.Length. Every one passes parent:=Me, an HTML symbol through header:=, a formula description through Descript:= or descript:=, and a parameter name. Then a With block sets SetDefaultValue from inch arithmetic, choosing between two branches on IsInsideStack, or on ED() versus 1.25·Bf() for Af. MatlFlange and MatlBoltParam do the same for Units.String and assign .Value from the material spec.

The problem is only in the argument names. The unit constructors now call these two arguments Symbol and Description. The Ds and Ts assignments elsewhere in this partial class are already being moved to Symbol:= and Description:=. ClsSupportChair is also changing its keyword, from UniqueID:= to parameter:=. Any call site still using header:= or Descript:= no longer binds to a parameter, so every one in this file has to be renamed.

One option is to drop the names and pass the arguments by position, as RadialDistBC already does with (Me, symbol, "", description, sign, id). I won't, because these calls skip some middle arguments, and named arguments protect against slot order. They also make it clear which string is the symbol and which is the formula text. Adding header and Descript back onto the constructors as aliases would keep the old API alive, and the point of the rename is to retire it. So I change the names only. The values stay as they are: the HTML subscripts, the interpolated formula strings and the parameter:= values "Dw", "Lr", "Ap", "Af", "Bf", "ED", "MatlFlange" and "MatlBoltParam".

VB named arguments are case-insensitive. So the mix of Descript and descript here is harmless, and I can't find leftovers by exact-case search alone. I'll use a case-insensitive search for header:= and descript:= across this partial class and its sibling files. The other ClsStrucFlange partial holds Ds and Ts. The project probably has more Units constructions spread across other classes, and any caller still passing header:= will fail to compile there as well. Units.Dimensionless, Units.Integer and Units.Boolean probably take the same argument names and need the same sweep.

There are two edge points. Af compares ED() > 1.25 * Bf() and passes ED().Value as the default, because of a validation. The comment there says so, and I leave that untouched. The descriptions interpolate other unit objects such as Dw() and FlangeOD, so a description string still calls into those helpers when it is built. Renaming the argument doesn't change when those calls happen.

To test this, compiling is the main check. Beyond that, I'd build a flange inside and outside a stack and check that each derived length keeps the same symbol, description text, parameter ID and default in inches. For example, ED should be (FlangeOD − FlangeBCD)·0.5 outside and the reverse difference inside. Af should switch to 1.25·Bf when ED exceeds it. The material strings should still report the flange and bolt specs under their Mat subscripts.